Scheduling in backward mode never places an operation: the scheduler picks no time slot, so the item list stays empty. Separately, when the background scheduling task fails, the completion handler goes on as if it succeeded. Backward scheduling should work, and failed runs should be handled cleanly.

In the slot-selection loop the best candidate time `tm` always starts at DateTime.MaxValue. Going forward, the comparison keeps the earliest candidate, so MaxValue is a sensible sentinel. Going backward it keeps the latest candidate, and nothing can be later than MaxValue, so no candidate ever wins and `tmpItemList` stays null. The fix that fits the existing loop is to start from DateTime.MinValue when `SO.Backward` is set. Reworking the comparison or adding a separate "found" flag would change more than needed. A test should schedule in backward mode and check that operations get slots, and that forward results do not change.

In task_TaskCompleted the handler only bails out on `e.Cancelled`, then reads `e.Result` as ShedulerData. When `e.Error` is set, reading Result probably throws or yields garbage. On error I clear `this.task` and return, after the event handler has already been detached. Showing the error stays with ProgressForm.Execute, which reports it after this handler runs, so I don't duplicate the message here.